The code no longer compiles because the enum members it refers to have been renamed. `Language` now uses `C`, `CPP` and `ASSEMBLY`, and the output artifact type now uses `StaticLibrary`. The goal is for the project component manager and its sibling modules to build again against the current member names, with no change in behavior.

In this file, two switches map enum values to strings. One turns `BuildOutputArtifactType` into a file-extension filter, with "exe" for executables and "lib" for libraries. The other turns `Language` into a barebone project name for C, Cpp and AVRASM. Both switches still use the old member names `Library`, `Cpp` and `AVRASM`, which no longer match the enums. The members are now `StaticLibrary`, `CPP` and `ASSEMBLY`, and `C` is unchanged. I'll rename the case labels only. The returned strings stay exactly as they are, including "Barebone AVRASM project", because downstream lookups probably match on that text. I'm not changing the default branches. The output-type default still fails on unknown types, and the language default keeps its fallback.

The same rename has to happen everywhere the old names appear. That includes the assembler toolchain provider, the main-file detection, the toolchain option creation, the ARMGCC navigation view, and the Gcc Cpp project. The `FileType` members in the navigation view change as well. Any `Enum.Parse` calls over saved "Language" properties still need a look, since project files may store the old text.

A test should check that `StaticLibrary` maps to "lib" and `Executable` maps to "exe". It should also check that `ASSEMBLY` still returns the AVRASM project name and `CPP` returns the Cpp name.